The client gates features like comment headers, medication names and the add-medication icon on the patient's user level. Each screen checks a different level name, so patients see these inconsistently. Every such check should unlock for the advanced user level, case-insensitively.

In this helper, isPatientUserType is true only when currentPatientDetails is non-null and its UserLevel string matches UserLevel.PATIENT.ToString(), ignoring case. A null patient record gives false. The rest of the client compares against a scattered set of names, including Full, Member, Doctor, User, Premium, High, Self, Level1, Advance, Intermediate and Standard. The root problem is that these gates drifted apart. The fix is to point every one of them at UserLevel.Advanced.

A shared helper would remove the repetition. Still, I would rather swap only the enum member at each site. That keeps each caller's existing null guard and InvariantCultureIgnoreCase semantics exactly as they are. The variable name isPatientUserType no longer describes the check, so it deserves a look. The same swap has to happen in every other gated screen. I also need to confirm that UserLevel actually defines Advanced, and check whether the old members are now unused.

A test should pin down three cases:
- "advanced" and "ADVANCED" both yield true.
- "patient" now yields false.
- Null patient details still yield false.